The product (Vare) screen throws a null reference error when the product grid is empty, because it reads the active row's index even when no row exists. An empty list should simply load nothing and leave the panels as they are, not crash the form.

Before it reads any data, the handler tries to make a row active: when there is no active or selected row, it assigns gridVare_new.ActiveRowScrollRegion.FirstRow to ActiveRow. After that it checks ActiveRow.Index against -1 and skips the notes DataTable/DataSet loading for non-data rows. When the list is empty, FirstRow probably comes back null, so ActiveRow stays null. Reading .Index on it then throws instead of falling through to the "nothing to load" case.

The smallest fix is to treat a null ActiveRow the same way as an Index of -1, by adding a null check to the same condition. That keeps the existing behaviour, where the panels keep their earlier contents. I don't want an early return, because code after the if block may still need to run. I'll update the comment to cover the empty list as well. A test should open the form with a filter or data that yields no rows and assert it doesn't throw. It should also confirm a normal row still loads its notes.